Several local variables in the MainWindow code have names that don't say what they hold or that break the usual C# conventions. A single-letter `n` holds a display name, a local is PascalCase (`OverlayButtons`), and `willed` holds hits merged with the target's own heals. Readers have to work out what each one means. Renaming them to clear camelCase names makes the group-membership, scope-switch and HP-check logic easier to follow and review. Behaviour must stay exactly the same.

In `IsGroupMember` the result of `ResolveDisplayName(id)` is stored in `n` and compared against `_groupNames`, `directory.PartyNames` and the local character's name. Calling it `name` costs nothing and says what it is. In the scope-switch update, the array of `Border` children from `OverlayScopeSwitch` is a local named `OverlayButtons`. That PascalCase name looks like a property or field, so it becomes `overlayButtons`. In the HP check, `willed` holds `targetHits` concatenated with `OwnHeals(targetId, from, to)`. The name says nothing about its contents, so `hitsAndHeals` matches the comment just above it and what gets passed to `HpCheck.Evaluate`.

This is a pure rename. There is no logic change, and I keep the expressions, argument order and the `?? 0` fallback as they are. Each rename is local to its method. The only collision risk is an existing symbol in scope with the new name, and since none is apparent, I'll let the compiler confirm that. Similar cleanups are happening in other parts of MainWindow at the same time, such as `_historyTickCounter` becoming `_slowTickCounter`. Those are separate, and this part only touches locals. No new test is needed. The existing build and any tests around group membership and the HP check should pass unchanged, and that is what pins down that behaviour stayed the same.